In the parameter window, switching family tabs (Mandelbrot, Julia and the others) applies that tab's stored settings, but the active fractal window keeps its old family. The tab shown and the family the window renders can then disagree. Selecting a tab should also make the window take that tab's family.

Today TCFractales_SelectedIndexChanged runs only when LocalizationSettings._showTerms is False, so it is skipped while ActualizarInterfaz switches tabs. It picks a case by the selected tab's name and calls cpc().bjc with that tab's own stored ahb value (byu.ahb for the Mandelbrot tab) and ImportKind.TODAS. Nothing sets the active child's family (bxr), so the record bjc applies is probably read against whatever family the window already had. The fix is to set cpq().ActiveChild.bxr from Me.ObtenerTipoFractal() first, inside the same _showTerms guard, and only then call bjc. Doing it inside the guard means a programmatic tab switch from ActualizarInterfaz does not overwrite the family it is syncing from.

I should check that ObtenerTipoFractal maps every tab to its family, and that bjc reads bxr when it chooses the record. A test should select each tab on a started main window and assert that the active child's bxr matches that tab's family.